The ProContent code still relies on request-result types (IRequestResult, SuccessResult, RedirectResult, ErrorResult) that live in the ProContent consumer model namespace. Those result types should come from the shared common HTTP results library, so ProContent uses the same result model as other HTTP code instead of keeping a private copy.

This file imports ProPresenter.DO.ProContent.Consumer.Model.Result for its request results. It also pulls in Testably.Abstractions, and it aliases AssetTypeExtensions to the one under Consumer.Model.Download. Once the result types move into Pro.Common.HTTP.Results, the old namespace goes away, so every file that uses them has to switch its using. That includes the files that qualify types by full name, such as new Consumer.Model.Result.RedirectResult, ErrorResult and the SuccessResult<DownloadAssets> pattern checks. I'm doing it as a straight namespace swap rather than adding forwarding aliases in the old namespace, so nothing lingers.

In this file the AssetTypeExtensions alias now points at ProPresenter.DO.ProContent.AssetTypeExtensions. I still need to confirm that type exists there with the same extension methods. Testably.Abstractions looks unused here, so I'm dropping it. The move also needs other compile fixes: the ProContentDownloadAssetType.None to Unknown rename, ushort arguments for Math.Max, and DO.Downloads qualification where the bare name Downloads no longer resolves. A test should check that download failure and redirect results still reach the dialog services, and that successful downloads still match the SuccessResult pattern.